The main MDI form's menu items and click handlers have misspelled or meaningless names: leadConvverterToolStripMenuItem for the Lead Calculator entry, aaaToolStripMenuItem, and linkAssisgnmentsToolStripMenuItem. The Lock Toolbars item is wired to a handler named hideToolbarsToolStripMenuItem_Click. These names make the code hard to search and maintain. They should say what each item is, with no change in menu behavior.

Right now the Lead Calculator menu item is declared and created as leadConvverterToolStripMenuItem. Its click handler is leadConvverterToolStripMenuItem_Click, and that handler reads the item's Checked state before it opens a LeadCalculator owned by the active FilterBoq. There is also aaaToolStripMenuItem, whose handler switches on the active child's name and casts it to Compose, and linkAssisgnmentsToolStripMenuItem. Lock Toolbars calls hideToolbarsToolStripMenuItem_Click, even though it locks the toolbars and does not hide them. All of this is naming only, so my plan is a pure rename. The Lead Calculator becomes leadCalculatorToolStripMenuItem. aaa becomes raQuantityToolStripMenuItem, which is probably what that item is for; I should check its menu text in the designer to confirm. Assisgnments becomes Assignments, and the lock handler becomes lockToolbarsTool_Click so it matches its control.

Each rename touches several places at once: the field declaration, the designer's instantiation, the DropDownItems arrays, the Name strings, the designer comments, the event-handler wiring, and the handler methods, along with any Checked references inside them. If I miss one, the build breaks. Worse, if the wiring goes stale, the designer silently drops the item's Click event. I can't rename by hand-editing only one file. I still need to search the whole solution for the old identifiers and for the Name strings in case anything finds items by name. To verify, I'll check that each menu item still fires its handler, that Lead Calculator still toggles on its Checked state, and that Lock Toolbars still hides and shows the grips.